The debt report code groups debts by contact and reads code, name, mobile and similar details from accounting contact objects. Those objects have no such fields; the data lives only in the linked shared contact record. The accounting contact should expose these details directly so reports can show them.

The accounting contact entity, which owns the `Acc_Contact_PO_Order` association, maps only its own table. Code, name, email, phone and address live on the related `Shared_Contact` row. The debt report code builds a lookup of accounting contacts and reads `ContactCode`, `ContactName` and `Mobile` from each one, so those members need to exist. I'll add plain read-only properties without column mapping that forward to `this.Shared_Contact`. That keeps LINQ to SQL from treating them as table columns. I group them in a region noting they are not table columns. The alternative is making every caller reach through `Shared_Contact` themselves, which spreads the navigation everywhere. The contact table holds a single phone number, so `Mobile` returns the same value as `Phone`.

The main edge case is the navigation itself. These getters only work if `Shared_Contact` is already loaded before the data context is disposed. `SearchContacts` does this with `LoadWith`. Other callers probably need the same load option, which still needs a look. A null `Shared_Contact` would throw. A test should check that contacts returned by the search expose the shared contact's code, name, email and address through these properties, and that `Mobile` equals `Phone`.